When the menu asks for a choice, typing text such as "nine" crashes the calculator instead of asking again. A number outside 1 to 4 already brings the menu back. Non-numeric or out-of-range input should do the same, so one typo doesn't end the session.

Today the menu choice goes straight into Convert.ToInt32. A FormatException or OverflowException escapes and ends the program, and the code comment says as much. A choice like 9 only works because it leaves TorEnd unchanged and loops. I plan to wrap the menu pass in a try and catch only those two exception types, print a short message, and let the loop show the menu again. Catching only those two, rather than every Exception, keeps real faults visible. I also want to stop the loop when ReadLine returns null. Otherwise a test or a piped input that runs out of lines could spin forever.

The existing test for 9 becomes a Theory that covers three inputs: "9", "nine", and "1" followed by "two". The last case reaches a value prompt inside Add and probably throws there, inside the same try. Each case passes all its wrong lines as one newline-joined input, then subtracts 7 and 3. The test should check that the menu appears exactly twice, that TryAgain appears once, and that the difference of 4 is printed.